Range searches on the attachment search model do not work. For numeric fields that take a from and a to value (EntryID, SupportKbFK, FileSize, AttachmentType), giving both bounds should return records between them, inclusive. Today the "from" value is always sent as an exact match, so a range like FileSize from 1000 to 5000 returns only records whose size is exactly 1000, or nothing. Users need real between-style filtering whenever both ends are given. Supplying only the "from" value should still mean an exact match, as it does now.

Search() builds an exec string for SysDataSP by adding column, operator and value triples. For each numeric range field, the _1 value always adds an '=' condition and the _2 value adds a '<=' condition. When both are set, the procedure probably ANDs them into "column = a AND column <= b", which reduces to "column = a". So the upper bound never widens anything, and the range the user entered is lost. The cause is the fixed '=' on the lower-bound clause.

The fix keeps the current meaning of a lone _1 value as an exact match, because callers probably rely on that for lookups by ID or type. When the matching _2 value also has a value, the operator for _1 becomes '>='. I pick the operator inline from _2.HasValue. Always sending '>=' for _1 would turn single-value searches into open-ended ranges. Sending a separate between-style operator would depend on the stored procedure supporting it, and that still needs a look. The _2 clause keeps its '<=' and is unchanged. The text fields (Filename, MimeType, Notes) keep 'like', and they have no _2 counterpart here anyway.

Edge cases: only _2 set still yields just "<= b", which is a working upper-only filter. Both set with _1 greater than _2 yields an empty result, which seems acceptable. The same pattern probably exists in sibling search models and should get the same fix, but that is outside this file. A test should assert the generated string for each of four cases: only _1 ('='), _1 and _2 ('>=' then '<='), only _2 ('<='), and neither (no clause). It should check all four numeric fields, since each one is written out by hand and one could easily be missed.